The managed wrapper around the native DFS file selector and its request items calls into `Module1` through short names like `dwt`, `dws`, `cpz`, `cqa` and `crw`. Nothing in these names says what a call does. Several of them, `cpz` above all, are reused for unrelated operations and told apart only by argument types. That makes the wrapper hard to review, easy to wire to the wrong native entry, and risky to change.

I want every native entry point named after what it does, so each wrapper method reads as a plain pass-through. Behaviour must not change.

`MzFileSelectorDlg` holds a native pointer, `m_pDfsFileSelector`. The constructor fills it from `Module1.dwt()`. `Release` hands it to `Module1.dws` and then nulls it. Every other public method forwards to a `Module1` function with a three-letter name. The item wrapper that works on `nativeItem` follows the same pattern.

The trouble is that these names carry no meaning, and some are heavily overloaded:
- In the selector, `cpz` is the target of `AddRequestItemType` with an int, `SetTimeStep` with a double, and `SetTimeAxisType` with a `TimeAxisType`.
- In the item class, `cpz` also backs `SetMinimum` (double), `SetDimensions` (int), `SetNoPoints` and `SetInterval`.
- `cqa` backs `SetTimeAxisEumUnit` here, and `SetMaximum`, `SetMinNoPoints` and `SetItemRequestOptional` on the item.

So the right native routine is chosen purely by overload resolution on the pointer type and the argument types. A reader cannot check by eye that `SetDimensions` and `AddRequestItemType`, both of which pass a pointer and an int to `cpz`, really land on different native routines. That probably depends on the two pointer types differing, and I need to confirm it in the `Module1` declarations.

My plan is to rename each `Module1` entry after the operation it performs, and to use the same name as the managed method that calls it. That gives `CreateFileSelector`, `DeleteFileSelector`, `EnablePlugin`, `EnableUBGconversion`, `AddMzRqDfsItem`, `AddRequestItemType`, `AddRequestItemAnyType`, `SetNoTimeStep`, `SetTimeStep`, `SetDataType`, `SetNoItems`, `SetMinNoItems`, `SetMaxNoItems`, `SetTimeAxisType`, `SetTimeAxisEumUnit` and `SetTimeAxisEumUnitEquivalentWith`. The item side gets matching names such as `SetMinimum`, `SetEumType` and `SetNoPoints`.

I considered two lighter options:
- Adding comments beside each call. This leaves the ambiguity in place.
- Adding a second layer of well-named helpers over the cryptic ones. This doubles the surface and still leaves overloaded `cpz` reachable.

Renaming at the declaration means each call site documents itself. It also stops the code relying on type-based overloads to pick between unrelated operations. Some managed methods and their `Module1` targets will now share a name, but they sit on different classes, so no clash arises.

The renames must not alter behaviour. Each call keeps its exact arguments:
- `EnablePlugin` and `EnableUBGconversion` still turn the bool into `num` (set to 1 in the enabling branch) and pass that int.
- `AddMzRqDfsItem` still casts the returned pointer through `void*` to `IntPtr` before wrapping it.
- `SetTimeAxisType` still passes the enum value as it is.
- `SetTimeAxisEumUnit` still casts to int.
- `Release` still guards against a null pointer and clears it after deletion, so a second call stays a no-op.

On the item side, the `Direction` range checks and the "Invalid direction specified" exception stay exactly as they are.

I must also make sure each old overload maps to the correct new name. A slip here would compile cleanly, for example by pointing `SetDimensions` at the routine formerly reached as `cpz` with a double, and it would break things silently.

Other changes have to come with this one. The `Module1` declarations must be renamed so that each new name binds to the same native symbol as before. The item wrapper calls must move to the new names in step with this file. Any other caller of the old short names needs updating, and I still need to search the project for those.

Tests should pin down the routing rather than the names:
- Each setter on the selector and on the item should reach the intended native operation with the intended argument type.
- `SetTimeStep` must carry its double without truncation.
- `SetTimeAxisType` must carry its enum.
- Enabling and disabling the plugin and UBG conversion must pass the right int.
- Creating and releasing a selector, including releasing twice, must work without fault.